The delivery receipt total-row style names say what a row looks like ("Emphasis") or imply a meaning ("Refund") that doesn't match how the rows are used. The grand total and the amount-paid row should have names that say what they are. Printed output should look the same.

The printer maps each total row's `DeliveryReceiptTotalStyle` to a font size, weight, top margin, rule thickness and brush. Today `Emphasis` gets the largest bold text with a top margin and a rule, which is how the grand total is drawn. `Refund` gets 11.5 bold. `Balance` and the default normal weight in the `Soft` brush are separate cases. The names don't match the rows they style, which probably confuses whoever builds the totals list. I'll rename the enum members to `Grand` and `Paid` and leave every tuple value unchanged, so the look stays the same.

Renaming beats adding new members alongside the old ones. Keeping both would leave two names for one style, and either one could quietly fall through to the `_` default. The enum declaration and every place that builds `DeliveryReceiptTotal` rows need the same rename, and I still need to check those. Any code that stores or serializes the style by name would also break. A test should check that the grand-total and paid rows still render with the same size, weight, margin and rule as before.